The sample schema used by the engine tests has no keyed dictionary class. Member-key dictionaries, the LINQ operators over them, key lookups with search strategies, bidirectional iteration and merged iteration therefore have no model to run against and stay untested. I want the sample model to include a dictionary of customers keyed by name: 60 characters, case-sensitive, ascending. It should be declared the same way generated classes are, so that new test suites can build transient dictionaries and check ordering, lookup and removal.

The sample model file already declares its classes in the SelroVel.Joob.Engine.Tests namespace. So far it has customer-style member classes but no collection type with a key. Everything a dictionary test needs is missing: a dictionary class over Customer, a key class whose properties map onto the key metadata, and a metadata holder that registers that key with the schema. I'm adding those three as a new namespace block at the end of the file rather than editing the existing classes.

The dictionary derives from MemberKeyDictionary<CustomerByNameKey, Customer>. It takes its ClassMetadata from a CustomerByNameMetadata obtained through MetadataCache, the same cached-metadata pattern the other sample classes probably use. The metadata constructor calls CheckMemberKey for "name" as a string of length 60 with case-sensitive, ascending order. The key class is the tricky part, because its constructor passes a static _name KeyMetadata to the base. That static must be filled before any instance exists, so a static initializer of memberClass runs InitializeProperties(null) first and pulls the key metadata from the cache. Since it is called with a null connection, I'm assuming the cache tolerates a null connection, as the parameterless GetData overload suggests. That still needs a look. The attribute on Name has to agree with the metadata: index 0, length 60, case-sensitive, ascending.

The tests should show that iteration follows key order whatever order items were inserted in. They should also cover exact lookup, a miss, a GEq lookup on a prefix, reverse iteration with MoveBack, starting iteration at a given key, removal, and merged iteration of two dictionaries. Where filters over the dictionary, on both the key and a non-key property, belong in the tests as well.